The error-handling calls in the HelpDesk forms go through a class named LorvaTro. That name is unclear and says nothing about what the class does. Forms like SelectTemplate should report errors through a logger whose name plainly says what it is for, so the code is easier to read and maintain.

In SelectTemplate, both SelectTemplate_Load and btnOK_Click catch any Exception and pass ex.ToString() to LorvaTro.LogErrorWithMsgBox, along with the form name and the method name. The behaviour is fine; the problem is the class name. "LorvaTro" is unclear, and a reader has to look it up to learn that it logs the error and shows a message box. The same call pattern repeats across the Issues, Reports and Security forms, such as SelectIssue, ChangePassword, SelectType and AddInManagerForm.

I will only rename the class these calls target, to ErrorLogger. LogErrorWithMsgBox keeps its name, its arguments and the form and method labels. That keeps the change mechanical. The class definition and every other call site have to be renamed together, probably in files I still need to check, or the build breaks. Compiling cleanly is the real check. A test could also confirm that a caught exception still logs and shows the same labels.